The file picker setting component no longer compiles. The SyncStatus enum its sync-state logic depends on now uses different member names, so the component refers to states that do not exist. The component should compile again against the current sync status names. Its behavior must stay the same: the waiting indicator, progress updates, the error message on a failed sync, and the save once sync completes.

The component reads _selectedFile.CurrentSyncStatus in three places, two of which use old names. One is the IsSyncWaiting property. The other is the switch that sets _progress and reacts to completion or failure. Both use old SyncStatus members: Waiting, Error and Synchronized. Other code that uses this enum already relies on SyncFailed, LocalChanged and, probably, Synced and WaitingParentSync. So these old names are the reason the component breaks. I map each old name to its new equivalent and leave the logic untouched. Waiting becomes WaitingParentSync, Error becomes SyncFailed, and Synchronized becomes Synced. Syncing keeps its name, so IsSyncing and the Syncing case stay as they are. I considered comparing against IsCloudObjectExist or similar flags instead. I decided against it, because that would change which states count as waiting or complete.

The main risk is a wrong mapping. I still need to check the enum definition to confirm that WaitingParentSync really means the old "waiting" state and is not a narrower state that leaves other waiting cases uncovered. If it is narrower, the waiting indicator would stop showing for those cases. The failure branch should still show the localized invalid-media message or the raw error. The synced branch should still skip saving while a fallback is being inherited. A test should drive a file through WaitingParentSync, Syncing, SyncFailed and Synced, and check that IsSyncWaiting, _progress, the error text and the save happen as before.